The text-warping component that bends TMP text along an animation curve keeps its cached RectTransform in a field misspelled as `rectTrasform`. The typo is awkward to search for and makes the code look careless. Other files in the MelteVan namespace have similar misspellings. The field should carry the correctly spelled name, `rectTransform`, with every use updated to match. Behaviour must stay exactly as it is. This is a readability cleanup only.

The component caches its TMP_Text and RectTransform in Awake. The warp coroutine then compares CurveScale, the second key of VertexCurve, and the RectTransform's localScale against their previous values, and it only rebuilds the mesh when something has changed. The RectTransform field is spelled `rectTrasform`. It appears in the declaration, the Awake assignment, the initial `oldScale` capture, the change-detection condition and the post-update `oldScale` refresh. I rename all five in one pass so the class still compiles and the comparison logic stays the same. The same kind of misspelled-identifier cleanup is going on in several other MelteVan files, so this fits that effort.

One thing to check: the correct spelling, `rectTransform`, is not the name of any property that Component exposes in Unity. A private field with that name in a MonoBehaviour hides no inherited member, so the compiler raises no hiding warning. It doesn't change behaviour, because every use inside the class resolves to the field, and the field holds the same component anyway. The alternative is a different name such as `m_RectTransform`, which matches the `m_TextComponent` style, but the goal is the plainly corrected spelling. The field is private and not serialized, so no scene or prefab data refers to it. There is nothing new to test. The existing behaviour should hold: a change to localScale still triggers a ForceMeshUpdate.